Tidy up the command code that gathers Brep and Mesh objects for emboss and relief processing. Right now it contains a redundant cast on an object that is already a RhinoObject and a pointless duplicate variable for the enumerator settings. This clutter makes the code harder to read. The behavior must stay exactly the same.

In the branch that handles a selected object, rhinoSelectedObjects[0] is cast with "as RhinoObject" before being stored in pRhinoObject. The element type is probably already RhinoObject, which would make the cast a no-op. That is worth confirming, since the code already reads ObjectType straight from the element without a cast. Further down, ossettings is built with HiddenObjects and an ObjectTypeFilter of Brep or Mesh, then copied into oossettings only so it can be passed to doc.Objects.GetObjectList. ObjectEnumeratorSettings is a class, so the second variable is the same object under another name and adds nothing.

I'll drop the cast and pass ossettings directly. The null check on pRhinoObject stays. A plain assignment can't return null where the cast couldn't, so that guard keeps its current meaning. Behavior doesn't change, so no new test is needed. A quick manual run with one selected mesh and with nothing selected should show the same objects being collected as before.